The app-name editor reads and writes the wrong Android strings folder for many languages. German ends up in "values-ge" instead of "values-de", so an existing German name is never found. When a language has no strings.xml, reading throws an ArgumentNullException and leaves a stray folder behind. A missing file should give an empty name, and nothing should be written for it.

Right now the folder suffix for any language other than English is the first two letters of the SystemLanguage enum name, lowercased. That works for French ("fr") but not for German ("ge" instead of "de") or any other language whose code differs from its English spelling. I can look up the neutral CultureInfo whose EnglishName equals the enum name and use its TwoLetterISOLanguageName. Hand-writing a map from enum to code would be another way, but it would have to cover every language by hand. Some enum names probably have no matching culture, such as the combined Chinese variants or Unknown. Those should fall back to the old first-two-letters rule so the lookup never fails.

For a missing file, GetPathOnAplicationNAmeXML probably needs to return null rather than creating the folder. GetApplicationNameOnXml and GetApp_nameNode should then pass that null along. I still need to check that GetNameToField turns a null node into "" and that SetNameToXml skips writing. The tests should read "Katzen" from values-de. For a missing German file, they should get "" and confirm that values-de/strings.xml does not exist after a set.